On the Personendaten screen that every module shares, ticking "Kinder" opens the dialog for entering a child, but the child typed in there and confirmed with OK probably does not end up as the customer's child. It should: a child entered this way must be added to the customer's children with the name and date of birth given, just as if it had been entered anywhere else. Otherwise any module that depends on the customer's children works from incomplete data.

Today the mode enum gives several names to the same values for callers and saved files, and BEARBEITEN is one of them, equal to EDIT and therefore to AENDERN. Ticking cbKindervorhanden probably opens EingabeNeuesKind in BEARBEITEN, and because that cannot be told apart from AENDERN, the dialog treats its result as a replacement of an existing child rather than as a new one. With no existing child to replace, the entered child probably never reaches the customer's list.

I want BEARBEITEN to become its own member, 5, instead of an alias, so that the dialog can handle "new child from Personendaten" as an add. Redirecting it to NEW would also separate it from AENDERN, but other code may treat NEW in ways that do not fit this screen, and a dedicated value states the intent. I still need to confirm that 5 is not already taken by another member, check every place that compares the mode with EDIT or AENDERN while BEARBEITEN is passed, and make sure the child dialog adds the child in BEARBEITEN mode. I also need to check whether saved files persist this mode by name or by number, because its meaning changes.

The test should start a module that shares Personendaten, here TALVANEX. Before it does, it unhooks the handler that closes dialogs automatically. It then ticks cbKindervorhanden and fills the dialog on Idle, passing txtVorname and deGeburtsdatum through enter and validate as a user would, then presses btnOk. It should pin down that exactly one such dialog appeared, and that the customer's first child is "Lena", born 3 April 2015.